A logged-in user can change their own password without proving they know the current one. The own-password dialog should ask for the old password too. On a wrong old password it should refuse and say so. On the correct one it should save the new password, confirm it, and close.

As far as I can tell, the User_Passwort dialog today takes only the new password twice and saves it. I haven't checked exactly how it compares or hashes passwords. I still need to confirm whether the dialog also serves administrators resetting other users' passwords. If it does, requiring the old password there might not fit, and that case should probably stay as it is or be handled separately. For changing your own password, I add a field for the old password, TextBox_Passwort_alt, and check it against the stored value before saving. The check should reuse the same comparison the login uses, not a second implementation. On a mismatch, nothing is saved, the dialog stays open, and Label_Meldung reads "Das alte Passwort ist falsch."

The test pins down both paths. With a wrong old password, the message appears. With "admin" as the old password, saving shows the "Passwort ändern" confirmation and disposes the dialog. Afterwards, logging in with the old password must fail and logging in with "Hafer9" must succeed, which proves the new password was actually stored.